The field holding the query spinner animation in this form is called `imgl2`. The name says nothing about what it does, and readers have to trace `StartQueryAnim` and `StopQueryAnim` to find out. It should get a descriptive name, with the comment that mentions it updated to match. Behaviour must stay exactly the same.

Right now `StartQueryAnim` creates a fresh `ImageLoading` and stores it in the private field `imgl2`. It sets the sprite path to downQuery.png, the target to `queryImg`, and the frame dimensions to 320 and 32, then calls `StartLoading`. `StopQueryAnim` calls `StopLoading` on that same field and hides `queryAnim` through the dispatcher. The "2" suffix hints at some sibling that probably no longer matters here, and the name hides the field's single purpose. Renaming it to `queryAnimation` makes its purpose match the two methods that use it. I am keeping it a field rather than passing a local around, because start and stop run at different times.

This is a pure rename. The field is private, so only this class needs to change, and no other file references it. The comment in `StopQueryAnim` names the field, so I'll update it too. The existing edge case stays as it is: calling stop before start still hits a null field. A test only needs to confirm that the project builds and the spinner starts and stops as before.